When the backup form sends backup files to an SFTP, FTPS or plain FTP server, each file is uploaded under its bare name, so it ends up wherever the session happens to sit. The backup settings row carries a remote folder value, but uploads ignore it. Files should land in that configured remote folder on all three transfer types, so backups reach the intended location.

Right now each of the three upload loops calls PutFile(sBackups(x), sBackups(x)) for every entry in sBackups. The remote name is the same as the local name, with no folder in front of it. The only steering is the optional ChangeDirectory to FTPUploadPath. That means the RemoteFolder column on the settings row dr never affects where the file is written. The fix is to build the remote path from dr("RemoteFolder").ToString, run through EndingSlash so there is exactly one separator, with sBackups(x) appended. The local argument stays as it is. I'm doing the same edit in the SFTP, FTPS and FTP branches so their behaviour matches.

Prefixing the path is less intrusive than adding another ChangeDirectory. It keeps the existing FTPUploadPath handling untouched, and a relative RemoteFolder still resolves against that directory. Some cases need checking. An empty or null RemoteFolder should produce just the file name, so I still need to confirm how EndingSlash treats an empty string. If it returns "/", the upload would go to the server root. Also, if sBackups holds full local paths, the remote name would embed them, which is probably not new but worth a look. A test should confirm the remote path each client receives for a set folder and for an empty one.